Print templates have no way to include the live map window. A print layout can declare a "mapwindow" element, but the map control does not take part in the printing engine's user-item mechanism, so the map cannot be rendered into a page. The map window should be usable directly as that template element, drawn at the size the template requests, the same way it already exports itself to an image.

The map control already has ToImage(width, height). It creates a Graphics from the control, saves Camera.m_oViewport, asks m_oRenderer to render m_oWorkspace at the requested size, and in a finally block clears m_oBmpRenderer and restores the viewport. The printing engine expects elements to come through its IUserItem interface, whose ToImage also receives the cPrintDocument, the ITemplateItem and a Graphics supplied by the caller. The map control does not implement that interface, so a template cannot use it.

I will make cMapWndCtrl implement LORVETEC.Graphics.PrinterEngine.IUserItem. The rendering body moves into the interface overload, which uses the Graphics it is given instead of creating its own. The existing two-argument ToImage stays public and delegates to it, passing nulls for the document and the template item. That way the viewport restore and the bitmap-renderer reset are in one place, not copied.

The document and template item are not used for now, so a null from the old path is harmless. The viewport still has to be restored even if the renderer throws. I should check that rendering onto a printer Graphics scales correctly.

A test should cover three things: that both overloads return an image of the requested size, that Camera.m_oViewport is unchanged afterwards, and that m_oBmpRenderer is reset.